Ad SDK callbacks arrive on background threads and hand their fallback work to the main thread through a shared queue. Under concurrent enqueueing, some of these actions get lost or the queue gets corrupted. Every queued action has to run exactly once on the main thread. This applies to banners, interstitials and the game-over screen.

Today ExecuteOnMainThread in BannerAd, InterstitialAdManager and GameOver calls Enqueue on a plain queue, and Update drains that queue in a while loop on Count. A network SDK can call ExecuteOnMainThread from its own thread while Update is dequeuing, and a plain queue is not built for that. Items can vanish or the internal state can break. The fix is to take a lock on executeOnMainThreadQueue both when enqueueing and around the whole drain. A concurrent queue would also work. I am keeping the existing field and the lock pattern so the three classes stay consistent. One edge case matters: an action invoked during the drain may itself call ExecuteOnMainThread. Because the monitor is re-entrant on the same thread, that call still succeeds, and the loop picks up the new item. This preserves the "including actions enqueued during the drain" behaviour noted in BannerAd.

The test hammers BannerAd.ExecuteOnMainThread a million times from Task.Run while the main thread keeps running frames. It then runs one last frame after the task finishes and asserts that exactly 1000000 increments happened. That pins down that no action is lost and none runs twice.